When the Waiting List financial Excel export fails, for example because two payment types share a name, the failure is silently swallowed and the user gets a broken or empty file. The error should instead appear on the report page, with the user's filters kept.

Right now the Excel action wraps building the DataTable and the conversion in a bare catch that does nothing. It then always returns File(stream, ...), so any exception gives a download built from whatever stream held at that point. The code's own comment names one likely cause: adding a decimal column per payment type throws when two types share a name. The user never learns what went wrong.

I'll catch the Exception and put its message in TempData["Error"]. Then I'll redirect to Index with the current Request.Url.Query appended, so the filter values survive. Since a redirect isn't a FileResult, the return type has to widen to ActionResult. I also need to update the comment about the catch. The Index view probably still needs a look to confirm it renders TempData["Error"]. A test should force duplicate payment-type names and assert a redirect carrying the original query string and the error message, not a file.